The Carshower script, which scales, moves and rotates the car models when a car is selected, relies on the Boo runtime library for the option dictionaries it passes to iTween. Several other scripts in the project depend on Boo.Lang the same way. We want these scripts to compile and run as plain C# with only standard .NET and Unity references. That would let us drop the Boo dependency without changing how the selection animation looks. The selected car should still grow, move forward and turn, the others should still slide aside, and the previously selected car should still return to its normal size.

Carshower currently imports Boo.Lang and builds every iTween argument set as a Boo `Hash` using collection-initializer syntax. On deselection it calls scaleTo and rotateTo on `_selectObject`. For the selected index it calls scaleTo, moveTo and rotateTo on the car. For the other cars it calls moveTo with x offsets that depend on whether `Carshower.selecetIndex` is greater than 1 and on which side of the selection each car sits. The only Boo-specific thing in this file seems to be `Hash`. That is the only reason the script needs the Boo runtime.

The natural replacement is `System.Collections.Hashtable`. iTween's functions probably take a Hashtable already; Boo's `Hash` likely derives from it, which is why the current calls compile. I should confirm that against the iTween signatures. Hashtable supports the same `{{key, value}}` initializer form, so each call keeps its exact keys and values: "x", "y", "z", "time" and the numbers. I don't want to move to iTween's own hash helper or rewrite the calls into a different parameter style. Keeping the literal entries unchanged is the smallest and most readable swap, and it keeps the animation behaviour identical. The `using Boo.Lang` line becomes `using System.Collections`. I need to check that nothing else in the file still refers to Boo types or to `UnityScript.Lang` helpers that pull Boo back in.

Values must stay boxed with the same numeric types. For example, 101 and 100 stay ints while 0.5f stays a float. iTween may read them by converting or casting, and changing their types could change behaviour, so I leave them exactly as written. The deselect rotateTo has no "time" entry, and it should stay that way so iTween keeps its default duration there. Key names are case-sensitive strings, so I copy them unchanged rather than retyping.

This belongs to a wider cleanup. PauseUI and PauseButton also lose their Boo imports. Their `RuntimeServices.op_Addition` string building turns into plain `+`. PauseUI's `MouseEventAdapter` wrappers become lambdas, and its coerce dance in onButtonLeave becomes a direct cast. Any remaining scripts using `Hash`, `RuntimeServices` or `ICallable` need the same treatment before the Boo assembly can actually be removed. To test, I would select each car in turn, including index 1 and the last index. I'd check that the selected car scales to 250, moves to x 1.8 and rotates. I'd check that neighbours slide to their computed x positions, and that reselecting returns the previous car to scale 100 with its original rotation.